When TiffAppend writes a PDF, each page is sized from the TIFF's resolution tags. A 400 x 300 px image at 200 dpi becomes a 144 x 108 pt page. TIFFs that carry no resolution tags are not handled properly today, and they are common from some scanners and tools. Such files should still produce a sensibly sized page, read at 96 dpi, so a 400 x 300 px image becomes 300 x 225 pt. The test suite should also cover this case, next to the existing dpi-based sizing checks.

The PDF path in TiffAppend sizes each page from the image's pixel dimensions and its XRESOLUTION and YRESOLUTION, converting inches to points at 72 per inch. The existing test, PdfListMakesOnePdfPagePerTiffSizedFromDpi, checks only files that carry resolution tags. That is because the MakeTiff helper always writes XRESOLUTION, YRESOLUTION and RESOLUTIONUNIT set to inch. When the tags are absent, the reader probably gets zero or nothing back. Dividing by that gives a nonsense or infinite page size, or fails outright. I still need to look at the conversion code to confirm exactly what it does today and to add a 96 dpi fallback there. Ninety-six is the usual screen default, so untagged images come out at their "natural" on-screen size.

For the test fixture, I keep MakeTiff's signature and treat an intDpi of 0 as "write no resolution tags at all". I prefer this to adding a separate parameter or a second helper. Zero dpi is never a meaningful value to write anyway. It keeps every existing call unchanged, and the header comment can state the convention in one clause. Guarding with intDpi > 0 also keeps negative values from writing tags. No caller passes negatives, so that does not matter in practice.

Edge cases in the production code still need care. The resolution tags could be present but zero. RESOLUTIONUNIT could be missing, or set to centimetres, with X and Y present. Only one of X or Y could be present. The fallback should probably apply whenever a usable positive value is not available, and not only when the tag is entirely absent. I need to check how the existing code reads the unit before deciding whether centimetres also needs converting.

The test extends the existing PDF case rather than adding a new one. A third file, c.tif, is 400 x 300 px, colour, with dpi 0. The test expects three pages, and page 3 should measure 300 x 225 pt, which is 400 and 300 px times 72/96. The colour path is chosen here. The fallback does not depend on compression, and one extra file keeps the run quick. Pages 1 and 2 keep their existing size assertions, which pins down that tagged files are still sized from their own dpi. The success flag in strResult(4) must still read "True", so a missing tag must not be treated as an error.